Typing QUIT after the statistic palette has been closed makes braraVia fail in the QUIT command handler instead of letting the drawing quit cleanly. The handler still runs on that document, but the statistic data it reads no longer exists. QUIT should work the same whether or not the palette was ever closed. An open palette should still have its overview and details cleared on QUIT. This file also has to keep building as the project grows, so that the statistic palette can be driven end to end by the new host tests.

The command handler reacts to a `GlobalCommandName` of "QUIT". It checks `_Statistics.Count > 0` and, if that holds, clears `_OverView` and `_Details`. Its comment claims `_Statistics` is always set while the handler is attached, because the handler is added only in `GetOrCreateStatistic`. That is wrong. Close sets `_Statistics` to null, but the handler stays attached to the document. So closing the palette and then typing QUIT dereferences null and throws a NullReferenceException.

I could detach the handler in Close. But it is attached per document, and I would have to track every document it was added to. That is more state, and more room for a mismatch between attach and detach. The smaller fix is to make the check null-tolerant with `_Statistics?.Count > 0`. When `_Statistics` is null, the lifted comparison gives false, so nothing is cleared, which is the right result. When it is set, the behaviour stays as it is now. I'll rewrite the comment so it states the real lifetime: the handler can outlive Close, and a QUIT after closing finds nothing to clear.

The other edits in this file are about name resolution. The file sits in `braraVia.Forms` and uses bare `Convert.ToInt32` in several places: the automatic-mode read, the last sort column and order, and the current tab id. It also uses bare `Resources.icoProduct` for the palette icon, both when the palette is created and when it is reshown. The same project change qualifies `Convert` as `System.Convert` in another file under `braraVia`. So probably something named `Convert`, and likewise `Resources`, now resolves first from inside the `braraVia` namespaces and shadows the intended types. I still need to confirm exactly what introduces the clash. Spelling out `System.Convert` and `Properties.Resources` removes the ambiguity without renaming anything the rest of the project may depend on. It also leaves the behaviour identical: the registry values are still accepted only when they are `Int32`, the sort sign still encodes the order, and the icon is the same resource. I should search the remaining files in these namespaces for other bare uses of these two names.

Edge cases are few. A QUIT before the palette was ever opened does not reach this code, because the handler is only attached once `GetOrCreateStatistic` has run. A QUIT while the palette is open but `_Statistics` is empty skips the clearing, as before. Only the closed-palette path changes, from an exception to a no-op.

A test driven through the host should pin this down. It opens the statistic palette on a drawing, closes it, then issues QUIT and checks that no exception surfaces. A second case issues QUIT with the palette open and checks that the overview and details are emptied. The palette tests should also show that the sort settings and the tab index still round-trip through the stored settings, which exercises the qualified conversions.